The test world builds the game's cat table in two places, and neither copy is complete. Cats come with no charisma, so the debug panel shows a leader cat with charisma 0. They also lack flavour texts, so the park setup has to patch cats and toys afterwards before the dictionaries will work. I want one complete cat table, built like the audio and toy scene pieces, that every setup path uses as is. Tests should see realistic cat stats without any later fix-up.

Right now `GameCats` builds `GameCatCount` prefabs. Each has `NekoData`, `NekoSkill`, `NekoAnimatorData` and `NekoApprearance`, and the data gets an id, name, stray kind, colour, speed 3, stamina 3, natsuki level 100, level-up arrays and an empty emergence-start array. It never sets a default charisma, which is why the debug panel reads カリスマ:0. The same `NekoDataManager` plus `GameCats()` line sits in the main-scene builder and in the non-main branch beside `InitManager`. The park path then calls `DictionaryData`, which adds a `Text` flavour to each cat and reassigns `nekoSkillData`. It also adds a `NekoApprearance` if one is missing, though the prefab always has one, and sets `_flaver1` on every toy. That last step only works if it runs after the tables exist, and any test that opens a dictionary without going through that park helper gets bare data.

I will move the cat table into `Scenes.Cats()`, next to `Scenes.Toys()` and `Scenes.Audio()`, and call it from both setup paths. It will build each cat whole: stats including charisma, skill link, appearance and flavour text. I'm choosing this over keeping `DictionaryData` as a post-pass because a patch step is easy to forget, and it hides the fact that two builders exist. Once the patch step goes, the toy flavour text has to be provided somewhere else, probably inside `Scenes.Toys()`, and that still needs a look. The debug-mode test should now expect カリスマ:3. Dictionary and park tests should pass with no patching step at all.